Two bugs in SettingsManager's input handling. When the old PlayerInput is destroyed and replaced, the new one never gets its controls-changed subscription, so control-scheme changes go unnoticed. Joystick schemes are also not treated as gamepad, unlike device categorization. Both should behave consistently.

When a different PlayerInput turns up, the code unsubscribes HandleControlsChanged only if the old playerInput still compares non-null, and clears subscribedToPlayerInput inside that branch. A destroyed Unity object compares equal to null, so the branch is skipped and the flag stays true. The subscription step then probably believes it is already wired up and never subscribes the new instance. Making the whole unsubscribe unconditional would not work, because the old object is gone. So I clear the flag unconditionally right after that block, before UnregisterActionDeviceCallbacks and the reassignment of playerInput. The clear inside the branch becomes redundant but does no harm.

The gamepad-scheme check tests the lowercased name for "gamepad", "controller" or "pad". A "Joystick" scheme matches none of them, while MapDeviceToCategory probably files joysticks under Gamepad. I add "joystick" to the check and keep the comment that callers must test touch or keyboard first. Tests should cover two cases. After the old PlayerInput is destroyed and a new one arrives, a controls change on the new one must reach the handler. A scheme named "Joystick" must classify as gamepad.